The local variable in the partner selector list's AddItem method has the cryptic name "ppow", which says nothing about what it holds. Give it a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

AddItem creates a PartnerSelectorPerson through PartnerSelectorPerson.New(). It copies the stored _firstName, _lastName, _bornDate, _bornYear, _bornMonth and _bornDay into it, adds it to the collection and returns it. The local that holds the new object is called "ppow". What that abbreviation stands for is unclear, and it makes the method harder to follow than it needs to be. I plan to rename it to selectorPerson, which matches the type it holds. This is purely a rename of a method-local variable. The assignments, the Add call and the return value stay exactly as they are.

Because the name is local to AddItem, nothing outside the method depends on it, so callers need no update here. The same abbreviation probably appears in related files, and those may get the same cleanup, but I'd check them separately. No new test is needed. Existing tests that check AddItem copies the name and birth fields and returns the added item should keep passing unchanged.